Several things go wrong on the request form. Dropping an image file locks that file until the app closes, and dropping a file that is not an image crashes instead of showing a message. A template input named like one of the built-in fields (ReqDate, ContactName, ContactEmail, Company, ReqOrigin) makes Submit throw. A dropped screenshot is never sent with the request. The Submit button's right margin is wrong. The datasheet check leaves FTP responses open, and a failed upload gives the user no feedback. Submitting should work, and failures should be reported plainly.

Right now the drag-drop handler assigns the result of System.Drawing.Image.FromFile straight to pictureBox.Image. GDI+ keeps the source file open for as long as that image is alive, so the user can't move or delete the file while the form is open. FromFile also throws OutOfMemoryException when the file isn't a readable image, and nothing catches it. I'll load the file in a using block, copy it into a new Bitmap for the preview so the original is released, and catch OutOfMemoryException to show "The dropped file is not an image." and return. I'll apply the same treatment in the other form's drop handler so the two stay consistent.

In b_Click the five built-in fields are inserted with controls.Add. Dictionary.Add throws on a duplicate key, so a template whose sql attribute already uses one of those names breaks every submit. If I rejected those names when the template loads, working templates would stop loading. Using the indexer instead lets the built-in value overwrite the template input, which is the behaviour I want anyway, since these values come from the logged-in user and the clock. I'll update the comment in the template-loading code so it describes the new rule.

The value loop only writes TextBox and ComboBox values into SqlCmd1. A PictureBox entry gets a column name and a separator but no value, which probably produces malformed SQL. I'll add a branch that uploads the picture through FormServiceRequest.uploadimage and quotes the address it returns, doubling single quotes like the other branches do. I still need to check what uploadimage returns when the box is empty or the upload fails. If it can return null, the Replace call will throw.

The smaller fixes are quick. The Padding constructor takes left, top, right, bottom, but the button code passes Margin.Bottom where Right belongs. I'll fix that in both forms. In the datasheet flow the FtpWebResponse from the GetFileSize probe is never closed, which can tie up the connection for later requests, so I'll close it as soon as it's received. The upload condition has no else branch, so when it fails nothing happens and the text box stays unchanged. I'll add an else that shows "Could not upload file."

For tests, I want to check that a dropped image file can be deleted while the form is still open, and that dropping a text file shows the message without changing the preview. A template with an input named Company should submit, and the Company value sent should be the user's company, not the template input. A request with a screenshot should produce matched column and value counts, with a non-empty address for the image column. I'll also confirm the Submit button's right margin is no longer taken from its bottom margin.